In ClothStoreRoleInfo.UpdateRoleState, the local that holds the costume's ShopId is named stateId. It is then passed into BuildModule.GetRoleFinishTime, which makes it read like a role or dispatch state. It should be renamed so its meaning is obvious. Behavior must not change.

UpdateRoleState fetches the costume for roleId from ConfigTable7 and stores its ShopId in a local called stateId. That local is used when the role is dispatched, to work out the countdown distance as GetRoleFinishTime(stateId, roleId) minus serverTime. The name is misleading. Nearby the method is deciding whether the role is free, dispatched or resting, so "stateId" suggests one of those states when it is really a shop identifier. A reader could fairly think the wrong argument is being passed.

I'm renaming it to shopId to match the field it comes from. Only the declaration and its one use change. The free, dispatch and rest branch logic stays as it is, including the rule that rest wins when both times are nonzero. This fits the same cleanup done elsewhere, where curScene becomes costume and maxSlot/step become costItemId/ownedCount. No new test is needed beyond compiling. Existing checks of the dispatch countdown should still pass unchanged.